The chat window's title-claim plaque effect keeps its state in a helper class with an unclear name. All of that state is declared in the same block as the effect's behaviour. A small leftover helper for confirming a taecho also sits in the file. The forge, fuse and pet-feed effects are being reorganised into their own parts of the window class. The plaque code should be tidied to match, so each effect is easier to find and change. Behaviour must stay the same.

Right now the plaque effect lives in the partial class `qt`. It declares about thirty fields (random source, overlay, camera, labels, canvases, shake list, timing values) and then its helpers `Roll`, `RollCentered` and `Close`. `Close` is guarded by `done` so it runs once. The skip path either jumps `t` to 1.6 or calls `Close`. I'm renaming the class to a readable name and moving the field block out of this part. Since the class is partial, the fields can be declared in another part. I still need to confirm that part declares every one of them with the same types, or nothing will compile. The three helpers get new short names, and every caller has to follow: the skip path here, and probably the ray and confetti painters plus the code that builds the effect elsewhere.

`TaechoConfirm` only calls `fx.car()` and then `fx.bzy.ConfirmTaecho(at)`. I'm deleting it, which is only sound if no one still creates it. I need to search for uses, and if a caller remains, it has to get the same call order some other way. The `done` guard has to survive the rename, so a second click still does nothing. A test should pin down three things: skipping the plaque early lands on the settled frame, skipping again closes it, and closing twice tears it down only once.